In the push-info classes under PushTargetType.TypeOperate, the field holding each class's target object is named IPushInfo. That name reads like an interface, but the field actually holds a concrete target type such as TargetType_DF, TargetType_BC, TargetType_BC_Http or TargetType_SHLZJ. Because of this, readers think the code is calling through an interface, and it is harder to see that UrlBase, pushStyleBase, dataFormart and ecryptionStyle come from the target. The field should have a name that says it is the push target. Behaviour must stay exactly the same in every push-info class.

In PushInfo_DF, the constructor stores the TargetType_DF it receives in a private field called IPushInfo. The connect, send, reply and formatting paths use that field. The connect path builds a PushStyleModel from UrlBase and calls pushStyleBase.Connect. The send path attaches and detaches the ReceiveMessage handler and calls pushStyleBase.PushInfo. The reply path pushes without a handler. The formatting step runs dataFormart.Set_FormatData and then ecryptionStyle.EncryptionInfo. The sibling classes follow the same pattern with their own target types, and PushInfo_BC and PushInfo_BC_Http also read IsWork, while PushInfo_BC calls OnConnectOverEvent.

The problem is the name. The I prefix is the usual C# marker for an interface, and this field holds a concrete target object. In a file whose methods also implement something called PushInfo, the expression IPushInfo.pushStyleBase.PushInfo(...) is confusing to read. I want a name that states the field's role, so I'm choosing Target. It is short and it describes the object the constructor receives.

I considered per-class names like DFTarget or BCTarget, or simply renaming each field after its type. A single name shared by all the push-info classes is better because they share one structure, and a reader moving between them should see the same identifier. I also considered pulling the field up into PushInfoBase. That would need a common target base type, and I haven't checked whether one exists, so it would be a real refactor and not a rename. I'm keeping this change to a pure rename.

The field is private, so I expect no code outside each class to depend on its name. I still need to search for the old name to confirm that nothing reaches it by reflection or through partial classes. The rename has to cover every use in each file. In PushInfo_DF that includes both the += and -= subscriptions on ReceiveMessage. If one site is missed the build will fail, so the compiler catches the error. Other push-info classes beyond the four I've named probably use the same IPushInfo field and should be renamed the same way so the classes stay consistent. I must leave the method name PushInfo on pushStyleBase and the PushInfo_* class names untouched, and touch only the field. I will also keep the misspelled member names dataFormart and ecryptionStyle as they are. They belong to the target types, and renaming them would widen the change.

There is no new behaviour to test. The existing build must compile, and any existing tests of the send and reply paths should still pass. If a test is added, it should confirm that a PushInfo_DF built from a target still connects using that target's UrlBase. It should also confirm that the ReceiveMessage handler is unsubscribed after a send, because the rename must keep the handler's -= and += pairs matched.